The first-launch test would still pass if the game never wrote the "first time" flag, because reading a missing key probably yields false anyway. It should prove the flag is actually saved. A separate test for restoring saved sound and super power mostly repeats coverage found elsewhere.

Right now the launch test checks the quest goals, the audio volume, and that SaveGame.Load<bool>("first time") is false. If the key is absent, that load probably returns the default false, so the assertion cannot tell "marked as no longer first time" apart from "never saved". I will first assert SaveGame.Exists("first time") and then keep the false check. That pins the write itself, not just the value.

SavedSoundOffAndSuperPowerHoldAfterTheTitleScreen seeds "audio pref" and "superpower index", launches, and checks the volume, the Sound Off indicator and the Antigravity super power. The progress test already checks volume 0 and the "Super Power \"Magnet\"" text after a relaunch, and it is gaining the "Sound Off: shown" check. The menu test now asserts that a changed index is persisted. I am dropping the standalone test. Antigravity in particular is no longer covered by name, which I accept because the restore path is shared.